The cable-layout data types (trench sections, trench segments, cable occupancies, cable marks and sizes, route points, laying spans, layout results, laying kinds) now live in the `Ixdavel.Core.Kl` namespace. They are no longer nested inside the static `Ixdavel.Core.CoreLabels` class. The AutoCAD command code still reaches them through the old nested path, so it no longer matches the core library. Callers should use the namespace-level types, with no change in behaviour. That way the core grouping is honoured and the Acad project builds against it again.

This file holds a nested helper class under `Ixdavel.Acad` with a static `LineNameSelector4` delegate field and many small accessor methods. Most methods take a section, segment, cable, mark or size and return one field, such as `Number`, `Name`, `Pinned`, `FromM`, `ToM`, `Slot`, `LineName`, `HasElectrical`, `Mark` or `SectionMm2`. Every one of these signatures names its type fully qualified as `Ixdavel.Core.CoreLabels.TkSection`, `Ixdavel.Core.CoreLabels.CableOccupancy`, `Ixdavel.Core.CoreLabels.TrenchSegment`, `Ixdavel.Core.CoreLabels.CableMark` or `Ixdavel.Core.CoreLabels.CableSize`. Two tuple-typed predicates, `HasSpans` and `LabelText`, and the `IGrouping<(string Trench, double At), …>` helpers do the same.

The need comes from the core library. These records no longer live as nested types in the static `CoreLabels` holder. They are ordinary types in the `Ixdavel.Core.Kl` namespace. Every `Ixdavel.Core.CoreLabels.X` reference here points at a path that no longer exists, so the file cannot compile until the prefix becomes `Ixdavel.Core.Kl.X`.

The file could also gain a using directive for the new namespace and drop the prefixes. I won't do that here. This file already spells every core type out in full. Keeping that style makes the edit a plain prefix swap that is easy to check. It also avoids any chance that a short name like `TkSection` or `CableMark` clashes with something else visible in `Ixdavel.Acad`. I haven't checked whether such a clash exists, so full qualification is the cautious choice. Other files that imported the types with `using static Ixdavel.Core.CoreLabels;` need that line replaced by an ordinary `using Ixdavel.Core.Kl;`. A using-static directive on a namespace is not valid, so those files need a different fix from this one.

Behaviour must not move. Every method body stays as it is, including:
- `GetTrenchGroupKey` keeps `Math.Round(section.FromM, 1)`, so midpoints still go to the even digit (12.25 to 12.2), as its comment says.
- `GetSectionLabelWithPin` and the two range formatters keep their `StringTable` calls.
- `GetCableLineNames` still lazily caches `Instance.GetLineName2` into `LineNameSelector4`.

The field's declared type changes together with the method's parameter type, so that assignment still type-checks. The tuple element names `Sec` and `Pin` stay as they are, so callers that deconstruct those tuples are unaffected.

Beyond this file, several things need a look:
- Every remaining `CoreLabels.` reference across the Acad project needs changing. That includes short forms such as `CoreLabels.LayoutResult` in `out` declarations, `CoreLabels.LayingSpan` in `Func` constructions, and lambda parameter types in `OrderBy`/`ThenBy`.
- `Ixdavel.Core.CoreLabels.LayingKinds.Title` also needs the new prefix.
- Anything that locates these types by name, such as reflection, serialized type names or XML docs, probably needs checking too. Nested type names differ from namespace-level ones, so anything keyed on the full type name would likely break.
- A project-wide search for `CoreLabels` should come back empty, unless the core still keeps that class for other members.

For tests, the main check is that the Acad project compiles against the updated core with no leftover references. Beyond that, tests should confirm the accessors still return the same fields. `GetTrenchGroupKey` should still yield `(TrenchId, 12.2)` for `FromM` 12.25 and key 12.26 as 12.3. `GetSectionLabelWithPin` should still add its marker only when `Pinned` is true. `GetCableLineNames` should still return the line names in segment cable order.